Many methods in the data helper classes open by copying `this` into a local named `self` (for example `EntityActionsGenerator self = this;`) and then call every member through that alias. In some methods the alias is declared and never used. It adds noise to every member access, makes readers wonder whether `self` could ever point at a different object, and mixes two styles within a single method. I want these methods to reach their own members directly, with exactly the same behaviour. That covers this generator class and the sibling helpers and visitors that follow the same pattern.

In this generator, `extractRemapperActions` (both overloads), `appendRemapperActions`, `isUseful`, `extractRemapperActionsFromInitial` and `extractRemapperActionsFromNode` each start by declaring `EntityActionsGenerator self = this;`. The rest of the body calls `isStop`, `isUseful`, `isReasonable`, `cleanMapNode`, `goByLoopEdge`, `appendRemapperActions` and reads `env` through `self`. The same methods also use `pathsCount`, `nodeCount` and `stop` unqualified, and `makeActionsLongerByRel` is called without `self`. So one method body mixes two ways of reaching the same instance.

Nothing ever reassigns `self`. It is a plain local initialised from `this`, so every `self.x` resolves to exactly the same member as `this.x`. No lambda or closure in these methods captures it, so there is no capture behaviour to preserve either. In `isUseful` the alias only appears in the `isLinkTo` branch. The local does nothing but add clutter.

The fix is mechanical. I delete the alias declaration and replace each `self.` with `this.`. I could drop the qualifier altogether, since the unqualified field accesses already show that works. But turning `self.` into `this.` keeps the call sites visibly member calls, keeps the change trivially reviewable, and avoids any question of a local or parameter shadowing a name. Two parameters are named `@ref` and `entity`, for instance. Stripping the qualifier entirely can be a separate style pass. I'm leaving the odd `&& true` in `isUseful`'s return alone, along with the comments and all logic. Touching those would turn a pure rename into a behavioural review.

I need to check that each method still compiles after its local is removed. A leftover `self.` reference would fail to build, so the compiler will catch any I miss. Methods I'm not editing here might have their own `self` alias, and I leave those alone. The recursion through `extractRemapperActions(map, ix, length, maxLength)` and `extractRemapperActionsFromNode` is unchanged. `cleanMapNode` still runs before descending, so the cycle guarantee described in the comment holds. The `isStop()` checks still fire at the same points, and `pathsCount` and `nodeCount` are still incremented at the same places. That means the path and node limits trip exactly when they did before.

The same pattern appears elsewhere and gets the same treatment. `SearchPaths` uses it in its constructor, `createFastEdges` and `oneStep`. `ArtRemapper` uses it in `remap`, where the alias is unused, and in `getRemappers`. `VarRefWalker` uses it in its `walk` overloads, the getters and `tryCheck`. Further files probably follow the same convention. I should search the project for `self = this` to catch the rest consistently rather than leave the codebase half-converted.

No new test is strictly needed, since behaviour is identical. The existing coverage should pin that down. For a given `NodeMap` and entity name, `extractRemapperActions` should return the same remapper actions in the same order, including the link-to actions built from initial nodes and the loop-edge actions at `length == maxLength`. It should stop at the same point when `isStop()` becomes true. If there is no such test, a regression case that runs path extraction on a small schema with a cycle and asserts the exact action list would be worth adding. So would one that asserts early termination under a low limit.